Several classes each carry their own private copy of the same parameterized query/execute helper. Each copy builds a SqlConnection from strConStr with "Provider=sqloledb;" stripped, binds @p0, @p1… and fills a DataTable or runs a non-query. This duplication makes fixes and changes error-prone. We want one shared helper used everywhere so the data-access behaviour lives in a single place.

Today ClassSQL defines public Query and Execute, frmInputInfo has private OrderQuery and OrderExecute, frmNewProcessQC has a private Query, and frmHospitalDef has HospitalQuery. All of them do the same thing. They open a SqlConnection on the provider-stripped connection string, add "@p" & i parameters with AddWithValue from a ParamArray, and either fill a DataTable or return ExecuteNonQuery's row count. The forms already switch to a shared ParamTable. So ClassSQL's Query and Execute become redundant, and I drop them here rather than keep a second public copy that could drift.

Before deleting them I need to search the project for callers of ClassSQL.Query and ClassSQL.Execute, including calls from inside ClassSQL such as SaveIncomingQC. Those callers must move to ParamTable and to whatever shared execute helper replaces OrderExecute. That replacement should probably also return affected rows. ConnString() stays, since other members may still use it. The shared helper must keep the same parameter naming, with index-based @pN, and the same empty-ParamArray behaviour. A test should run a parameterized select and an update through it and confirm the results and row counts match the old helpers.